The callback that receives the reply to the internet-availability check in fbModule is named Internet_Avaiable_1. The name is misspelled, carries a meaningless numeric suffix and breaks the file's method naming style. It should get a clear, correctly spelled name that says what it does, and behaviour must not change.

The connectivity coroutine clears internetCheckAnswered and waits one second. It then sends an FQL "SELECT now()" query through Facebook.instance.offlineGraphRequest and passes Internet_Avaiable_1 as the reply callback. After that it waits ten seconds and checks whether an answer arrived. The callback's own comment says that a reply arriving before the timeout stops the coroutine, so the result is not reported twice. The misspelled name with its "_1" suffix hides that role, and anyone searching for the check's handler will probably miss it. I'll rename it internetCheckHandler, which lines up with internetCheckAnswered.

The method is private, so the only references should be its declaration and the offlineGraphRequest call, and both change together. I'll still search the project for string-based lookups such as SendMessage or Invoke that name it. Nothing about behaviour changes: the signature (string error, object result), the body and the timeout logic stay the same. No new test is needed beyond confirming that the code compiles and that the check still reports once, both when a reply arrives and when it times out.